The story-stage tests check the story flow (entering a stage, playing it, sending the result), but nothing checks the tutorial, the first thing a new player meets. A regression in 99.Tutorial_1th would go unnoticed: its prologue might fail to show, or the next button might not lead on to the stage. The wanted outcome is a test that enters the tutorial the way the story page's tutorial button does. It should confirm that the opening scenario line appears, and that tapping next brings up the tutorial stage with its music playing. It should run on the same client setup the story tests use.

The story test currently does all of its client bring-up inline at the top of its fact. It parses HostSettings with the data, resources, server and cert paths, then calls Scenes.RegisterAll. It loads a "Blank" scene so that ChangeScene is not stopped by a leftover stage scene, and creates the UISceneController through the private Splash method if none exists. It then marks IsCompleteNet, loads the "gametable" and "stage" bundles, asserts NetTable.Init, creates GameConfiguration if needed and sets the tutorial progress from s.Me.tutorial. Everything after that is specific to the story stage: the scenario index, the team and helpers, and the play itself. Adding extra helper accounts to the server is also specific to that test.

A tutorial test needs exactly the same lobby state and none of the story specifics, so I will lift that block into a static StartClient(Session s) and call it from both tests. Copying the block would work, but the two copies would drift, and the comment about starting from Blank explains a cross-test concern. That concern only grows once a second test enters its own scene. The helper-account setup stays in the story test, since the tutorial does not need helpers.

The new fact opens its own Session named "Tuto" and calls StartClient. It then enters the tutorial with UISceneController.Instance.ChangeScene(Scene.Tutorial_1th, false). The story page's button probably does the same, though I should check that its second argument is the same. The first observable effect should be the scenario text senario_0_1 shown through a SenarioPlayer. I will wait until FindObjectOfType<SenarioPlayer>() returns one whose txtDialogue.text equals "Welcome to the street. Let's warm up first." I still need to confirm that this is the first line the table yields for the tutorial, and that nothing like a typing effect keeps the text partial when it is first read. Comparing the whole string means the wait only passes once the full line is shown.

Next comes Commands.Tap on "SenarioPlayer/btnNext". After that, the stage should load and a MusicStation should report isPlaying. Checking for a live MusicStation with isPlaying is a stronger sign than the scene name alone, because it shows the stage actually started its song rather than just loading.

Both checks depend on frames advancing, so I need a small Until(Func<bool>) helper. It steps EngineHost at 1/60 s per frame and returns true as soon as the condition holds. It gives up after 60 * 60 frames, about a minute of game time, and returns false so that a hang becomes an assertion failure and not a stuck run. The predicate runs after each step, so objects created during a frame are visible to it. The file needs `System` in scope for Func; I should check that the using is already there. I also need to look at whether the existing test steps frames with a loop of its own that could later share this helper.

Among the edge cases, a SenarioPlayer may exist before its text is set, which the combined condition handles. The tap must land only after the dialogue is up, which the ordering guarantees. Sessions run back to back, so StartClient's reuse of an existing UISceneController and GameConfiguration has to keep working across both tests. Loading Blank first is what keeps a leftover Tutorial or stage scene from blocking ChangeScene. The test should pin down three things: the prologue text appears, next leads to the stage, and the stage's music plays.